Migrating version-zero data breaks multi-group systems. When a group's old Gid becomes its new Id, each minion that held the Gid has its group list overwritten with only that one Id, and its other groups are lost. Only the matching entry should change, and the rest should be kept.

Today the group step of the migration looks up the old Gid for each group. It then runs a single bulk Update on every minion whose Groups.Data contains that Gid, and it sets Groups.Data to a one-element list holding group.Id. That is correct for a minion in one group only. For a minion in two groups, the first group processed wipes out the other Gid, so the later pass for the second group finds nothing and that membership is lost. A single bulk Changes value can't express "swap this one element", so I fetch the matching minions with minionProvider.Get. For each one I write back its own list, with grpId mapped to group.Id and every other entry left in place and in order. The update targets m.Id == minion.Id.

This costs one write per minion for each of its groups that matches, which is fine for a one-time migration. Lists that already contain new Ids are untouched except for the matched Gid. The test should seed two groups with distinct Gids and a minion in both. After migration that minion should hold both new Ids, and a single-group minion should still hold only its one Id.